The three strategos equipment state checks in the item data manager (single item, by equip type, and the full loop over all slots) compare and assign `equip.State` using bare numbers like 0, 1, 2 and 3. Readers have to guess that 0 means a locked slot, 1 means nothing available, 2 means an empty slot that can be filled, and 3 means a better item exists. The checks should say what each state means by name, using the existing strategos equip state enumeration. The stored byte values and the red-dot behaviour must not change.

Each of the three methods does the same thing. `CheckStrategosEquipState`, `CheckStrategosEquipStateByType` and the loop over `vo.StrategosEquips` skip any slot whose `State` is 0. For every other slot they look for a bag item that fits and whose `use_limit_level` the strategos meets. If the slot is empty (`equip.Id == 0`) the state becomes 2. If the candidate's `AttValue` beats a positive `AttValue` on the current item it becomes 3, marked "更好". Otherwise it becomes 4, marked "替换". If nothing fits and no `itemModelId` is set, it becomes 1. Only the Chinese comments explain any of these numbers, and they cover just two of them.

The logic is fine. The problem is how it reads. The same four or five codes appear in three places, and anyone changing one branch has to remember the mapping. I map the numbers to the `StrategosEquipState` enumeration, which probably already exists for this purpose: 0 becomes `Lock`, 1 `Nothing`, 2 `CanEquipNoExist`, 3 `Better`. `State` is a byte field, so every comparison and assignment needs a `(byte)` cast. Changing the field's type would ripple into serialization and every other reader of `State`, so I keep the field as a byte and cast at each use. I also considered pulling the three near-identical bodies into one helper, which the code clearly invites. That changes control flow, though, including the `break` placement and where `nowItem` is fetched relative to the loop. I keep this change to naming only.

The main risk is silently changing values. Before relying on the cast, I need to confirm the enum's underlying numbers are exactly 0, 1, 2 and 3 for those four members. If any is off, locked slots could be re-evaluated or the red-dot state could flip. The replace case stays as the literal 4 for now. Whether the enum has a member for it still needs a look before it can be named too. The comment noting that `nowItem` may be null when `equip.Id` is unknown still holds, because the `equip.Id == 0` check still comes first.

No other file should need changes, since the enum is only being consumed here. Other code that reads `State` and compares it against raw numbers probably exists elsewhere. That is worth a search, but it is outside this change.

A test should fix the observable values. A locked slot (state 0) keeps its state. A slot with no usable item ends at 1. An empty slot with a usable item ends at 2. A slot whose candidate has a higher `AttValue` ends at 3. A slot that only has a replaceable item ends at 4. Each case should be checked through all three methods, so the shared meaning of the codes stays identical across them.